The slideshow form named "watch" is hard to read and maintain because its two timers are called timer1 and timer2, and its keyboard and mouse handlers are still named Form2_KeyDown, Form2_KeyPress and Form2_MouseEnter, although the form is not called Form2. Nothing in those names says which timer rotates the pictures and which refreshes the clock bar, or which form the handlers belong to. I want the timers and handlers to have names that say what they do and match the form, so the code explains itself. The behaviour must stay exactly as it is.

The form holds two Windows Forms timers. timer1 moves the slideshow along. Its Interval is set to frm_main._control.interval times 1000, because the setting is in seconds. It is enabled only when li_images holds more than one picture. pr_change_image stops and restarts it on a manual step, so the new picture gets a full interval, and timer1_Tick simply calls pr_change_image(true, false). timer2 is always enabled. It runs every 200 ms and refreshes the bar text and decides whether the screen is blanked. The key and mouse handlers carry a Form2_ prefix even though InitializeComponent sets base.Name to "watch".

Nothing is broken in behaviour. The problem is readability. Every place that touches a timer has to be decoded by looking up which Tick handler it is wired to. The stop-code path in the KeyPress handler disables both timers before closing, and with generic names it is easy to mix them up when editing it. The Form2_ prefix suggests the handlers belong to some other form.

I am going with a plain rename: tmr_change_image and tmr_clock for the fields, and their Tick handlers renamed to match. The form handlers become watch_KeyDown, watch_KeyPress and watch_MouseEnter. This follows the control-name-underscore-event pattern the designer itself uses, so handlers it generates later will sit alongside these ones and look the same. The tmr_ prefix matches the existing lbl_ and pbx_ prefixes on the other fields. I considered leaving the names alone and adding comments, but the comments would have to be repeated at every use. I also considered renaming only the fields. That would leave timer1_Tick wired to tmr_change_image, which is more confusing than what we have now.

Everything else has to stay put. The designer values of 500 and 200 for the intervals stay the same, as does the runtime override of the rotation interval. The enable conditions, the Stop/Start restart on manual steps, and the order in the stop-code path (both timers disabled, then base.Close) all stay as they are. The event wiring in InitializeComponent still hooks MouseEnter, KeyPress and KeyDown to the same three methods under their new names. Because the handlers and fields are private, the compiler catches any reference I miss inside the form. I should still check whether a resource file keeps designer metadata keyed by the old component names. It probably has tray entries for the timers, and stale keys there would be harmless but untidy.

The real risk is in the tests. They reach private members by string through reflection helpers, for example Field<Timer>(w, "timer1") and Call(w, "Form2_KeyDown", ...). A stale string compiles fine and only fails when the test runs. So every such string in both test files has to change to the new names: the KeyDown and KeyPress calls, the timer2_Tick calls, and the rotation timer lookups.

After the rename, the existing tests are the regression net and need no new assertions. They should still show that arrow keys step pictures and dispose the old bitmap. They should show that the rotation timer is enabled only when more than one picture exists, and that its interval comes out as 60000 for the configured setting. They should show that typing the stop code closes the form, that a clock tick hides or shows the gallery, date and colour bar according to the pause window, and that the resume key brings the gallery back. If all of them pass against the new names, the rename has changed nothing observable.